There is no end-to-end test showing that a finished minigame's high score reaches the server, or that friends see it on their scoreboards. A regression could break the path from the end of a game, through the server, to the pre-game and summary boards, and nothing would catch it. The wanted outcome is a test that covers the whole flow. One player's score appears in a friend's pre-game board. After the friend plays and scores higher, the summary board ranks both players correctly. A direct friends-scores query returns the same order. No host errors occur along the way.

The existing tests in this class already drive sign-in, the map, lives and Facebook requests. They use helpers such as SignIn, Await and Host.Errors, plus an entries helper that reads FBItemEntry components out of a container. Nothing covers the score flow. I want one test that signs in as the friend, posts a score, then switches to the player and watches that score show up. Doing it through two signed-in identities against the real server SDK is better than stubbing SocialManager, because what matters is that the data makes the round trip.

I need two small helpers. The first, Rows, flattens a FriendsScores board into strings built from each FriendEntry's nameText and scoreText. That way the assertions compare whole ordered lists, and place numbering like "1." is part of what gets checked. The second, SendHighScore, sets the game's stored highScore and calls Social.SendAllHighScores the way the end of a game does. It asserts that the call was accepted and waits for the callback. If the callback never fires, the test fails early instead of showing an empty board later.

In the test, the friend posts 300 on "BLO". Then the player opens that game's pre-game popup, and I wait for the board's buttonsObject to become active, which marks it as loaded. The tutorial toggle may be on, so I switch it off before pressing play, or the run may never reach isRunning. I set the score to 500, run to the summary, and expect the player first at 500 and the friend second at 300. That pins down both the send and the sort order. Finally, Social.LoadFriendsScores for "island1" and "BLO" is checked directly, without the UI numbering, so a fault can be traced to either the data or the board. The test ends by asserting that Host.Errors is empty.